In the variant wizard, a property has no way to be set up from an existing property together with its wizard. It should be built with all of that property's values taken from the add-on's static data. It should also work with no property at all, as an empty instance the view can use for its column names. Without this, the wizard cannot list or search the values of a chosen property.

The class already holds mEigenschaftVM and mVariantenWizardVM and exposes things like Name, but nothing fills them together with the value lists. I want one constructor that takes the property VM and the wizard VM and passes null to the base. It builds mAlleWerte from the wizard's ArtikelpflegeVM.StatischeDaten.EigenschaftsWerte, keeps only the entries whose UPropertyCode matches the property's PropertyCode, and wraps each in an NcVariantenEigenschaftsWertVM that points back to this instance. mWerte starts as a copy of the full list, so a search filter can narrow mWerte while mAlleWerte stays complete. SearchWertCommand is set up with SearchWert and SearchWertCanExcute.

The (null, null) case matters because the view uses an empty instance to get its column names. In that case I skip the static data lookup and leave both collections empty but not null, so bindings do not fail. Name and the other getters probably still need checking for a null mEigenschaftVM. A test should cover two things: only values matching the property code are loaded, and an empty instance builds with empty lists.